The view models and views in the Power BI test plan no longer agree on the member names of the `BIModelType` enum. Page and workspace nodes are referenced under spellings that don't match the enum's current names, so this code probably no longer builds. Every reference should use the enum's current names so the project compiles again, with page and workspace nodes behaving as before.

In this file, the code that builds the final list treats a page node like a dashboard: it adds it to `finalList`. It also clears `IsSaved` on the page's parent. The PDF tab visibility logic then checks for Report or page when deciding whether to show the tab. All three places spell the page member `PAGE`. Elsewhere, the header switch already uses `BIModelType.Page`, so the enum spelling is probably `Page` and `PAGE` no longer resolves. Workspace references across other view models and views have the same problem with `Workspace` versus `WorkSpace`.

I'm changing only the references, not the enum, because most of the project already agrees with the enum. Renaming the enum back would spread the breakage further. I'll keep every condition exactly as it is and change only the identifier. That includes the collapsed-tab check in the else branch, whose mix of negated and plain tests reads oddly; reworking its logic is a separate question. Besides this file, every other `Workspace`/`PAGE` use has to change too, including the Views and the run-selection filter. I still need to search for any remaining uses.

A test should pin two things. Selecting a page node adds it to the list and marks its parent unsaved. Page and report selections drive `Pdf_Tab_Visibility` exactly as before.